The members of the `ComparisonOperator` enum are being renamed so they no longer end in "To". `EqualTo` becomes `Equal` and `NotEqualTo` becomes `NotEqual`. The storm sewer export code still uses the old names in its outfall and headwall filters, so it will not build. It needs to use the new names and still pick exactly the same boundary elements as before.

In this exporter, two filter collections are built, each before its own `GetFilteredIds` call. The outfall collection keeps elements whose `isActiveField` equals true and whose `boundaryConditionTypeField` is not `BoundaryConditionType.Open`. The headwall collection keeps elements whose `isActiveField` equals true and whose `headwallBoundaryTypeField` equals `BoundaryConditionType.Open`. Every comparison uses `ComparisonOperator.EqualTo` or `ComparisonOperator.NotEqualTo`, and those names are going away. Other callers are moving to `Equal` and `NotEqual`, for example the loading validation and the logical controls switch. So I swap each use here to the matching new member and leave the fields, the values and the `(int)` casts as they are.

The meaning has to stay one-for-one: equal stays equal and not-equal stays not-equal. I must not flip the Open test for either element type, because outfalls exclude Open while headwalls require it. I am not changing the `FilterContextCollection` capacity arguments either. Other files that use the old names probably need the same update, and that still needs a check across the solution. A test should confirm that the export still returns active non-Open outfalls and active Open headwalls, and leaves out inactive elements.